In the BattleWindow kill-announcement code, the tween locals are named `s` and `m`, and `s` is reused for two different lines. That makes the swap between the new and old text line hard to follow. The names should say what each local holds, with behaviour left exactly as it is.

Right now the kill announcement adds a DScaleTween to `newLine` to grow it to Vector3.one. It then reuses the same variable `s` to add a second DScaleTween to `oldLine` that shrinks it to Vector3.zero. Finally it adds a DMoveTween held in `m` that calls moveToRelative with a zero vector. One-letter names in a method that also handles ships and separation passes make it easy to misread which tween goes with which object. I'll rename `s` to `scaleTween` and `m` to `moveTween`.

I'm keeping the single reused scale-tween variable rather than splitting it into one per line. That keeps the change a pure rename: same components, same call order, same arguments, including the zero-offset move. Both names stay local to this method, so nothing else should need updating. No test is really needed. A manual check that the old line still shrinks away and the new line still grows in is enough.